The gift countdown drifts away from real elapsed time. Because each check rounds the elapsed time to whole seconds and drops the leftover fraction, frequent polling makes the remaining time fall too fast or too slow. The countdown should track real elapsed seconds, however often it is queried.

Right now GetRemainingGiftTime takes the time since latestGiftTimeUpdate, rounds it with Mathf.Round, subtracts that from giftValidTill, and then resets latestGiftTimeUpdate to the current realtimeSinceStartup. The reset throws away whatever the rounding absorbed. If this is called more often than every half second, each gap rounds to zero and the countdown never moves. If the gaps are somewhere between half a second and a second, each one rounds up to a full second and the gift runs out early. The doc comment even gives the example of 2.6 seconds counting as 3.

I'll truncate to whole seconds with a cast to long, subtract that, and move latestGiftTimeUpdate forward by exactly those seconds. That way the fraction carries into the next call. Rounding alone would not fix it while the timestamp is still reset to now, so the real fix is advancing the timestamp by what was consumed. I'll also update the doc comment.

latestGiftTimeUpdate is a float, so adding whole seconds to it may lose a little precision late in a long session. That seems acceptable. The existing guard for pastTime greater than latestGiftTimeUpdate stays as it is.

A test should call this repeatedly at sub-second intervals, say every 0.4 seconds, and check that the total decrement matches the floor of the total elapsed time. It should also check that 2.6 seconds subtracts 2 and a following 0.4 seconds subtracts 1 more.